The evaluation filter control does not reflect the filter it is given. When its filter criteria change, the list does not show the evaluations that the criteria already contain as selected, so users see an empty or stale selection and may overwrite their filter by mistake. The control should list every known evaluation from the shared service and preselect the ones in the current criteria. Applying the filter should write back the evaluation values of the selected items.

Right now the control only acts when the filter button is clicked. DoFilter walks EvaluationListBox.SelectedItems and adds item.ConcreteItem.Value to CurrentFilterCriteria.Evaluations. Nothing reacts when CurrentFilterCriteria itself changes, so the selection never matches the incoming criteria. The rest of the code is moving off CacheManager and Startup onto ZenmezoService.Instance, and EvaluationItem is read through its Evaluation member elsewhere, for example in the evaluation-id lookup of the note view model. So I read the value through Evaluation here as well. I also need to check that the FilterCriteria dependency property registration points at the new callback.

I'm adding a static OnFilterCriteriaChanged, in the same style as TaskStatusSelectionControl. It sets ItemsSource to ZenmezoService.Instance.AllEvaluationItems and clears SelectedItems first, so an earlier selection does not carry over. It then adds each item whose Evaluation.Value is in the criteria. I use Linq Where for this, which needs a using for System.Linq. A null CurrentFilterCriteria makes the test come out as not true, so nothing gets selected. Calling Evaluation.Value would throw on an item with no evaluation, so I still need to check whether AllEvaluationItems can hold such an item. A test should check four things: matching items are preselected, null criteria gives an empty selection, a second criteria change replaces the selection, and DoFilter writes back the same values.